Assigning a discovered live device to its matching offline device in the project setup tree does nothing today, because the method never finds a candidate. When exactly one unassigned, visible managed device of the same type exists, it should be bound to the live device, with its identifiers copied over.

Right now the handler gets ManagedDevice.LiveDevice and returns early if it is null. It then builds an empty List<IManagedInterface> and checks whether its Count is 0, which always holds. The branch that follows indexes devices[0], so for an Ethernet live device it would throw on an empty list rather than set the MAC attribute. The candidate list was never filled, and the count check is inverted, so the automatic match can never work.

I will fill the list from ParentViewModel.DevicesManager.GetInterfaces(). I keep only interfaces where IsShowElement is true, LiveDevice is null and DeviceType equals ManagedDevice.DeviceType. I act only when exactly one remains. If there are none, or several that could be confused, I leave everything untouched rather than guess. The cast to IManagedDevice stays as it is. Since it assumes every matching interface is a managed device, I still need to check that. Tests should cover zero, one and two candidates. With one candidate, the MAC should be written through FindSoleInterface(EthernetBusInterface.Type). With zero or two, nothing should change.